Each skill class calls its own differently named per-phase hook at the "start", "cast" and "castHit" stages, so phase behaviour such as camera shake is inconsistent and hard to follow. This projectile skill should use the single shared hook that the other skills use at every phase, including when a projectile is blocked.

Right now this skill calls RunTrigger(inst, phase) at four points. Two are in the hit and blocked callbacks, right after the "castHit" broadcast or the end-effect spawn. One follows the "start" cast routine. The last follows the "cast" routine, just before the cast sound plays. The other skills do the same job under other names: OnStage in the directional cast, TriggerPhase in the charge, FinishCastEffect in the buff skill and FinishCastPhase in the summon. Each is probably a thin per-class wrapper around the same phase behaviour. I could keep RunTrigger as a local alias, but that keeps the scatter. Instead I'm routing every call site through the base Game_XSkill hook, camShake(inst, phase), which is the name the other skills are moving to as well.

The phase strings and call order stay as they are. The blocked path must still fire "castHit", since the comment there says a blocked projectile runs its trigger but deals no damage. The sibling skill files need the same rename, and any leftover local helpers probably need removing. A test should check that each phase fires exactly once with the right tag, on both the hit path and the blocked path.